The image calibration unit, stored as a number from 1 to 11, is turned into the wrong unit. Entries come out as things like milliamperes, kiloamperes, acres and hectares instead of lengths, and the rest are out of order. Each stored value should give the program's own length unit in its usual order, from nanometers through pixels, so that measurements are reported in the unit the user picked.

GetImageUnit switches on the integer's string form and assigns names such as Unit.Pixel, Unit.Millimeter, Unit.Foot, Unit.Milliampere, Unit.AcreNew and Unit.Hectare. The defaults and the branches look like they come from a different unit enum, probably the one pulled in by the DevExpress.Printing.Core.PdfExport import, not our Framework Unit. The Framework Unit has Nanometers, Millimeters, Centimeters, Meters, Kilometers, Inches, Feet, Yards, Miles, Microns and Pixels. Its helper GetUnitNames assumes values start at 1, so the stored 1 to 11 should follow that order. I'll drop the DevExpress import so Unit means only the Framework enum. Then I'll map 1 to Nanometers, through 11 to Pixels, and keep Millimeters as the fallback.

A plain cast of the integer would be shorter. The switch keeps an explicit fallback to Millimeters for 0, negatives or anything above 11. It also avoids landing on extra values like Mil or Nmi that sit past Pixels. The enum now carries aliases (Pixel, MM, unMetres and so on) that share values, so I use the plural names. Feet, Yards and Miles only become useful once the calculation helpers convert them, and those helpers are getting matching cases. Callers that store the number still need a look to confirm they write the same order. A test should check each of 1 to 11 against its expected Unit, and that 0 and 12 give Millimeters.